The main window caption of the monitoring client has no test coverage. The caption should show the program version, the agent (dealer) and the signed-in user, plus the current account balance. It should stay current when the balance changes during the session. We need a regression test that runs against the live server and pins down both the initial caption and its refresh when the balance changes.

MainForm builds its caption in UpdateCaptionInfo from SystemUpdater.PrintCurrentVersionString(), the agent and user names, and the dealer balance. The form can subscribe that method through UI.WhenDealerBalanceChanged so the caption follows balance changes. None of this is tested. To get a known starting value, the test signs in, sets the subdealer's balance to 150 with a direct update on the live server, and reloads user data through RemoteServiceProvider.GetUserData. Constructing MainForm outside the exe probably needs what Program.Main sets up first: InterfaceSettings.Default, and the static AppSettings field on Program. Program is internal, so I set that field through reflection on the assembly's type and do not change its visibility just for a test. That is fragile if the field is renamed, and the comment explains why it exists.

The test then checks that the caption starts with the version string followed by ": admin - admin (Остаток на счете: 150)". Next it sets the Balance aspect of the current dealer's account to 90.0 through UI.ModelManager and checks that the caption now contains "(Остаток на счете: 90)". That proves the subscription refreshes the text and that whole numbers print without decimals. The form goes in a using block so it is disposed. The test file needs the BusinessLogic.Descriptions.Dealers and MonitoringClientReds namespaces added.